The Brightness and Contrast dialogs preview each slider move on the picture as first read from the file, not on the picture currently shown. Earlier edits such as grayscale are dropped. Previews should build on the current picture so those edits are kept.

Today the slider handler in frmBrightnessContrast sets picShow to _Pic.mpic and runs BrightnessFilter or ContrastFilter on it. mpic is the picture as loaded from the file, so any work done since, like grayscale, vanishes from the preview. picShow is also the same object as mpic, so unless the filter copies internally, each move probably changes mpic itself. Then moves would stack instead of applying the absolute slider value from -100 to 100.

I want to keep the image that is shown when the dialog opens, in its constructor, before any preview replaces it. Each move then filters a fresh New Bitmap of it, so the slider stays absolute and the base is never touched. I choose this over reusing mpic because mpic is exactly the wrong starting point. The gamma and colour dialogs need the same base. The menu handlers in the picture box also have to hold the original, apply the final value to it on OK, and put it back afterwards. A test should run grayscale, then brightness, and check the channels stay equal.